The search results grid still builds its per-nugget security joins from the older KBData.eKBNuggetPermType permission values. The related quick search code is moving to a newer API. The grid's read and write permission checks should use the same permission definitions as that newer API. Otherwise the view/edit flags in search results can drift from how nugget security is defined elsewhere.

Right now the SearchResult setup builds strExtJoin with two LEFT OUTER JOINs onto tblKBNuggetSecurity. NS1 is filtered on KBData.eKBNuggetPermType.PtypRead and NS2 on PtypWrite. Each also gets the session recipient filter with "Target" rewritten case-insensitively to that alias. The companion QuickSearch code now calls GSSearch.Search without passing a connection string. That suggests the older data-layer types are being replaced, so this grid should take its permission values from the newer source too: KBAPI.SecPermission.View for the read alias and Edit for the write alias.

I'm keeping the join structure, the Replace calls and the ordering logic as they are, and only switching where the permission values come from. The key thing to check is that View and Edit have the same numbers that are stored in tblKBNuggetSecurity.Permission for read and write. If they don't, the joins will silently match nothing and every row will look unpermitted. The enum value is concatenated into SQL, so it probably renders as its underlying integer, but I should confirm that. A test should check that the generated strExtJoin contains the expected numeric permission for NS1 and NS2. It should also check that users with read-only and with edit rights still get the right flags in the grid.